When LoadDataSet fills a DataSet that already defines its tables, an inline schema in the incoming XML can change that DataSet's structure. A typed or pre-built DataSet should keep its own schema and only have its rows replaced. An empty DataSet should still load schema and data from the XML.

LoadDataSet clears the DataSet and then calls ReadXml with no read mode, which means XmlReadMode.Auto. In Auto mode, an inline schema in the XML gets read and merged into the DataSet. So a DataSet that already has its tables can end up with changed column types, extra columns or extra tables, depending on what the sender wrote. That breaks the promise that only the rows are replaced. The summary comment also lists "schema" as a payload kind, which misdescribes things, so I'm rewording it.

My plan is to pick the mode from dataSet.Tables.Count. With more than zero tables I use IgnoreSchema, which skips the inline schema and still loads plain data and DiffGrams. With no tables I keep Auto, so an empty DataSet still gets its schema from the XML. I'm not forcing ReadSchema or InferSchema, because those would fail or ignore data for one of the two cases.

One edge case: with IgnoreSchema, data that doesn't match the existing tables is probably dropped silently. Tests should check three things. First, that a populated DataSet keeps its column types when the XML carries a conflicting schema. Second, that a DiffGram still loads. Third, that an empty DataSet still gets its tables from the XML.